When more than 50,000 records come in, the loader keeps the oldest ones. The newest ones are dropped for good because the time cursor has already moved past them. When loading throws, the list is left empty and the user gets no message. The newest records should be kept, and failures should be visible to the user.

Right now the loader sorts tempResults by AddDate in ascending order, oldest to newest, and then calls Take(50000). That keeps the first 50,000, which are the oldest. The task tells me the cursor is already at the newest time, so anything cut from the tail will never be fetched again. What gets lost for good is exactly the recent data. The fix is to keep the ascending order and switch to TakeLast(50000). The display order stays the same and the newest entries survive. I could sort descending and use Take, but that would reverse what the UI shows.

Second, the catch block only writes to the console. ClearLst has already emptied the list by then, so a failure looks like "no data". I'll call ExecuteResultWindow.Show(ex.Message, false) so the user sees the error. I should check that this call is safe from whatever thread the exception reaches. A test should feed more than 50,000 items and check that the newest 50,000 are kept, still in ascending order. It should also force an exception and check that the message window appears.